The native node-teardown imports are named DestroyListNodeValue, DestroyMapNodeValue and DestroyAkxNodeValue, but they take the whole node, not a value. Each is called on a node just before `delete` frees it. The names should describe that, so readers of the clearing loops don't assume only a payload is destroyed. The names must stay consistent across declarations, call sites and comments.

The list and map clearing loops walk the tree. Each one recurses into the child at offset 8, then reads the left child from the node's first field before the node is freed. Next it passes the allocator and the current node to a Destroy…NodeValue extern, calls `delete` on the node and moves on. The extern's signature takes `_Node* _Ptr`, so it acts on the node as a whole. The "Value" suffix suggests it only tears down the stored element, and that misleads anyone reasoning about ownership in these loops. I am renaming the three externs to DestroyListNode, DestroyMapNode and DestroyAkxNode. Their parameter lists stay the same.

This is a rename only. The traversal order and the read-before-delete of the next or left link stay as they are. The comments that name the old functions need updating too. In the map loop, the shorter name lets that comment fit on one line. Because these are externs, the binding has to resolve under the new name. That should be confirmed by loading and calling each entry point. A teardown test can then check that clearing a populated list and map still frees every node.